The dataset parameter container for the EIP_049E_1067_0201_5x4C device model does not build. Several of its partial class files declare the same fields again, such as FLOW_MeasVarMonitoringSelector_1 and STD_LockingState_1. Each field should be declared exactly once, so the container compiles and keeps working as before.

DatasetParameterContainer is a partial class spread over many files. This file declares FLOW_MeasVarMonitoringSelector_1 and the bit-enumerated STD_LockingState_1, and sibling parts declare the same names too. C# rejects duplicate members across the parts of one partial class, so the whole container fails to compile. These two declarations have to go from this file. MID_TemperatureSensorType_1 and the field below it stay here.

I must not rename anything to work around the clash. The dependency lists of FLOW_MeasVarMonitoringSelector_1, FLOW_MeasVarMonitoringDelay_1 and the others look these fields up by string. Deleting the duplicates leaves the names unchanged, so those strings should still resolve. I still need to check that exactly one part of the class keeps each field, with its type unchanged, so lookups find it. The sibling files need the same cleanup. A test should build the container and confirm by reflection that each of the two names appears once. It should also check that the STD_LockingState_1 dependencies still resolve.